The test suite covers booting with a character and the Map scene's dungeon selection, but nothing checks what happens when a player actually enters a stage. Clicking Enter in Select_Stage should spend the stage's energy, pass through the Loading scene and open the Dungeon scene, with the character's current stage set inside dungeon 101 and the starting floor recorded. Without a test, a regression in energy spending or in the hand-off through Loading would go unnoticed. A test should cover entering stage 1010100 of dungeon 101 end to end.

The existing tests boot with a character via BootWithCharacter and build scene objects with Make, stepping the engine with Engine.Step and Engine.RunUntil. To test entering a stage, I load Select_Stage through GameSceneUtility.LoadScene, set _currentDungeon to "101" and _currentStage to "1010100" on the current player character, create an Enter_Dungeon at the path Stage_Info_Panel/Detail/Enter_Button, step once so it initializes, and send it OnClick. I keep this setup in its own helper so later stage tests can reuse it.

The tricky part is the Loading scene in between. It probably expects a LoadingScene component with a Content_Label and a Progress_BAR label, and it reads LoadResourceType to fill an effect pool. No art ships with the tests, so that pool has no prefabs. I clear LoadResourceType to drop the request rather than trying to stub prefabs. Because the transition might skip Loading, the helper waits, with a bound of 600 in RunUntil, for either Loading or the target scene. Only when Loading is active does it check that Next_Scene names the target and build the missing objects. It then runs until the target scene arrives, and the caller asserts on that result.

The test pins down three things. Energy drops by exactly one, compared as parsed integers of _current_energy. The current stage still starts with "101010", which is a prefix check because the dungeon may adjust the trailing digits. Current_Floor in PlayerPrefs is "Walkway(0,0)". Only this test file changes.